With only one place type marked as a unit, the retirement-notice menu item ("aviso de retiro") takes the first place type in the full list. If a non-unit type comes first, the notice opens for the wrong type. It should always use the single unit type.

When the menu is built on mouse enter, the branch that probably handles a single unit type wires the item's Click to tsm_retiroHotel_Click or tsm_mucama_Click, depending on its Tag. It then overwrites the Tag with _control.DevolverLista()[0]. That list holds every place type, units and non-units alike. So whenever a non-unit type is first, the item ends up pointing at it. The item's own count was based on units, so the Tag should come from the unit-only list. I'll use ListaSoloUnidades()[0], which matches how the single case is decided, rather than filtering or searching inside the handler.

The test needs a non-unit type placed before the only unit. I'll run an UPDATE setting unidad = 0 on tipos_lugares id 1. Then I'll reload the configuration through ctrlConfiguracion using the test connection file. Next I fetch tsm_avisoRetiro, invoke avisoDeRetiroToolStripMenuItem_MouseEnter on it, and assert that the Tag's Descripcion is "Departamentos".